When an order is opened for viewing, the requisition register data and the realisation date are taken from whatever analysis year and number were held before the order's own analysis row was read. The form can therefore show requisition details and a realisation date that belong to a different analysis than the order. The requisition data should match the order's own analysis.

Right now the requisition register lookup (LoadTableRow15tableRejestr_zapotrzebowan, filtering DataSource15tableRejestr_zapotrzebowan on RokAnalizyMin/Max and NrAnalizyMin/Max) runs with the v_rok_analizy and v_nr_analizy values held before the call. Further down, those same variables are overwritten from tableAnalizyLink23 with the order's own analysis year and number. Nothing refreshes the requisition row after that, so tableRejestr_zapotrzebowanLink15 stays tied to the earlier values. The realisation date derived from it, v_data_realizacji, goes stale in the same way.

The code suggests the variables' change handlers would rerun the lookup on assignment, but they are detached at that point. I could reattach them around the assignment, but that risks side effects from other handlers firing while the order loads. I'd rather call the lookup explicitly right after v_nr_analizy and v_rok_analizy.Rok are set. Then I recompute v_data_realizacji from TermReal.Data_string using "YYYYMMDD", as v_data_dostawy is already derived. I'm also updating the comment near the first lookup to say it runs again. Edge case: when DataSource15tableRejestr_zapotrzebowan is null the lookup does nothing, and TermReal probably keeps its prior or empty value; that still needs a look. A test should open an order whose analysis differs from the previously held one and check that the requisition fields and the realisation date belong to the order's analysis.